The activity shop window clutters its notification handling with explicit integer conversions around every command identifier. This happens where it registers interest, where it compares incoming IDs, and where it sends the fly-animation notification. The same noise appears in the other shop windows and related windows and proxies. We want these identifiers used directly as the integer IDs they stand for, the same way across the codebase. The window must register for, react to and send exactly the same notifications as before.

Today PlayerShopActivityWnd builds mListNotification as a List<int>. It holds the literal 48388 plus three SanGuoCommand.CommandList members, each wrapped in an (int) cast. HandleNotification compares notification.ID against the same members, each cast again. The RESPONSE_FRAGOBJEFF branch also casts ERRORCODE_FLYANIPLAY when it calls SendNotification. Notification IDs, the interest list and the send call all deal in ints. If the command identifiers are plain integer constants, these casts add nothing and only make the dispatch harder to read.

Dropping the casts only compiles if the CommandList members are, or are about to become, integer-typed. I still need to check their definition, and the other command and event groups touched in the sibling files, before relying on that. The numeric values must stay exactly what the old members converted to. Otherwise the window would silently stop receiving its messages. I could keep the casts, or retype the interest list around an enum. But the list mixes in a raw literal, 48388, and the notification API takes ints, so using the int identifiers directly is the simplest fit. The literal and the order of the branches stay as they are. This is a cleanup of form only: every branch keeps its body.

The same pattern has to change in PlayerShopLegionWnd, PlayerShopWnd, PlayerShopSpecialWnd, SelectRoleWnd, PlayerLvUpWnd and RecyclingProxy, and probably elsewhere. A test should pin down that the window still lists the same four IDs. It should also check the branches: RESPONSE_SHOPREFRESH reaches ReturnOnClickRefreshBack, UPDATE_RESOURCE reaches RefreshGolds, and RESPONSE_FRAGOBJEFF still sends ERRORCODE_FLYANIPLAY with ReturnOnClickBuyBack as the end callback.